The model base class builds its JSON by writing every non-null value as a raw quoted string. Any value containing a quote, backslash or newline produces broken JSON, and numbers and booleans come out as strings. The output should always be valid, properly escaped JSON. Separately, models need a way to declare which column the UI shows for the table, defaulting to none.

Today the JSON builder loops over properties and, for each non-null valueItem, appends the name and then the value wrapped in literal quotes. Nothing is escaped, so a name like `a"b` or a multi-line note breaks the document. Since Newtonsoft.Json is already referenced, I'll hand each value to JsonConvert.ToString. It emits an escaped, quoted string for strings and a bare literal for numbers and booleans. Writing my own escaping would mean re-creating rules Newtonsoft already handles correctly.

One consequence: numbers and booleans now come out unquoted. Any consumer that depended on everything being a string probably needs a look. Null values are still skipped. I'll also add a virtual ShowColumn that returns null by default and is marked JsonIgnore, so it never ends up in serialized output. A test should parse the output of a model whose strings contain quotes and newlines, and check the values round-trip unchanged.